The Admin Level5 check on the "User Name" field compares only the part after the back-slash with the names of the local Administrators group members. So an entry like "dom\bob" passes whenever any "bob" is an administrator, even a local account or one from another domain. The check should accept a name only when a member with that name comes from the same domain as the entry. That way it verifies the actual account entered.

Today ValidateUserAdmin5 cuts the entry to nameLength and keeps everything after the first back-slash as userNameNoDomain. It then walks the members of the local "administrators" group through the WinNT provider and collects each member.Name. Last, it runs a case-sensitive Contains on that list. The domain part of the entry is thrown away, so "dom\bob" matches a local "bob" or a "bob" from any other domain. That is the cause of the false passes.

I keep the same enumeration and also take the domain from the entry, meaning the text before the back-slash, or an empty string when there is no back-slash. For each member I use the segment just before the name in its WinNT path. That path ends in "<domain or machine>/<name>", so the second-to-last segment after splitting on '/' is the member's domain or machine. I add the member's name to the list only when that segment equals the entry's domain, ignoring case, because domain and machine names are case-insensitive. The name comparison stays ordinal and case-sensitive as before. Filtering while collecting keeps the later Contains check as it is.

An entry with no back-slash now has an empty domain. No member path should end in an empty segment before the name, so a bare "bob" will probably always fail this check. A local account should be entered as "MACHINE\bob". I need to check whether callers or the field's help text should say so. Tests should cover these cases: "dom\bob" passes when DOM/bob is an administrator and fails when only a local or other-domain bob is, and the domain match ignores case.